Auto-deleting a snapped signal level can collide with stopping monitoring or disposing the service. The three-second removal runs on the thread pool and edits the symbol's pending-timer collection. StopMonitoring and Dispose may be iterating that same collection to cancel timers at that moment, and a new timer can also be registered concurrently. This can throw during enumeration or corrupt the collection. Timer registration, the delayed removal, and the cancel-all paths should not race with each other. Stopping or shutting down must never throw for this reason.

Right now, when a level is snapped, the code creates a CancellationTokenSource and stores it in subscription.AutoDeleteTimers under the price. It then schedules Task.Delay(3000) with a continuation on TaskScheduler.Default. If that delay is not cancelled, the continuation removes the price from AutoDeleteTimers and calls _signalLevelService.RemoveSignalLevel. The existing comment already admits this touches AutoDeleteTimers without _lock. StopMonitoring and Dispose both walk AutoDeleteTimers.Values to cancel and dispose each source. A Remove from the pool thread during that walk can make the enumerator throw, and concurrent inserts and removes on a plain dictionary are unsafe in any case.

I'll lock on the AutoDeleteTimers instance itself around the insert, the continuation's Remove, and both cancellation loops. It is a small private object owned by the subscription, so contention stays per symbol. I don't want the continuation taking the service-wide _lock. RemoveSignalLevel stays outside the lock, so I never call into another service while holding it. Cancel inside the lock is acceptable because a cancelled continuation does nothing, and it runs on the default scheduler rather than inline.

One edge case remains. A continuation that has already passed its IsCanceled check can still remove the level after Stop. That was true before and is not the enumeration problem I'm fixing. The comment on the continuation needs updating. A test should run StopMonitoring while timers are expiring and assert that no exception is thrown.